When a report write to the online store fails, the game fires the same create request again straight away and keeps doing so, flooding the store and the log. Building the report also wipes the player's recorded play time, leaving only the leftover seconds. A failed report should be sent once, the game should carry on, and the play time should stay whole.

Right now the block that formats gameTime as hh:mm:ss runs `%=` on gameTime itself. After one record is built, gameTime holds only the leftover seconds under a minute, so any later use of it is wrong. The fix is to format from a local copy and leave gameTime alone. Making the formatting a helper would also work, but a local float is the smallest change. The second problem is in the create callback. When exception1 is non-null it calls 写入新记录() again, and a store that keeps failing (a missing table, for example) becomes a tight retry loop with nothing to back it off.

I plan to just return on error and treat it like the offline case, where 上传中 stays true so nothing further is sent. I'm not adding a counted or delayed retry, because the offline path already stops in that way. The test should cover offline, blacklisted, and a dropped Ban_04 table. With the table dropped, the log should hold exactly one "数据异常处理:上传数据" line. In the first two cases Ban_04 should get no rows, and QuitRequested should stay false in all three.